The vertical axis label setup in Initialize takes the last tick position through a throwaway temporary and keeps it in an oddly capitalised local, LabelsPoints. That makes a short method harder to read than it needs to be. Tidy it up with no change in behaviour.

Initialize clears m_pLabels.Points and stores Tick(TicksCount-1) in a local named point. It then copies that into LabelsPoints, which is only used as a working value from then on. It shifts X left by LabelsMarginInTwips. When the label type is LabelsBetweenTicks, it also moves Y down by half of MajorUnitLength. After that it adds MajorTicksCount points, stepping Y down by MajorUnitLength each time. The extra local does nothing, and a capitalised local reads like a type or member. I'll assign the tick straight into one camel-cased local, labelPoint.

Point is a value type, so the list receives copies whether or not there is an intermediate. Dropping the temporary therefore can't alias anything or change what gets stored. The offsets, the cast to int, the loop bound and the alignment settings all stay exactly as they are. A test should check the exact coordinates stored for both label types, including the half-unit offset for LabelsBetweenTicks. It should also confirm that MajorTicksCount points are produced.